The runway match cannot be driven end to end in the test host. Its stones never fall, so a stone going over the end of the jump ramp just floats. The ramp has no body to touch. The metal board at the back line stops nothing. The stone's shadow does not follow it. Binocular overlays, the jump distance text and the achievements button show from the start. The team register panel has no icons or clip events. The runway scene should behave as in the game, so that tests can cover a draw, the AI's reply, the jump, the binoculars and the register.

The host builds each scene by hand. It adds colliders, hides GUI pieces that the game only shows later, and wires the script fields the scene would normally supply. The runway setup already places the house centre at z 82.85, the hog line at 66.65 and the come-around checker at 64. Nothing past that is set up. The stone prefabs have no gravity. The JUMP object has its script but nothing to collide with. The MetalBoard has no collider. The registerUserMenu has no references and no animation events, so a runway match stalls or behaves wrongly as soon as a test goes beyond a plain slide.

For the stones, I turn on useGravity for each stone prefab the runway can spawn: standard, burning, explosive, elevating, love, wall and clone. Then one that runs off the ramp's end actually drops. Gravity raises a second point. The ice collider is only 20 wide, so a stone that curls wide or gets knocked sideways could now fall off the side. I widen the shared TrackOneCollider to 60. That collider is used by every track, not just the runway, so I need to check that nothing elsewhere counted on the narrower edge. It is probably harmless, since earlier stones never fell at all.

For the ramp, I attach a thin box collider to the JUMP object, 3 by 0.2 by 4, at z 12 and sitting just under the ice. Its centre is shifted 2 forward, which puts the object's origin on the back edge. When the script tilts the object, the box pivots about that edge like a hinge and the front rises. I also add a small sphere of radius 0.5 as the touch volume that starts the jump's measurement. I hide distanceJumpText until a jump shows it.

For the metal board, I use a sphere of radius 100 centred at z 190.73 rather than a flat box. The hangar already treats the board this way. A big sphere gives a surface that is nearly flat across the sheet at about z 90.73, so a stone's edge meets it around the back line at 90.33. The binocular shade and cross hair start disabled and binocularsObject inactive, so they appear only while zoomed in. I also add showAchievementsButton to the general list of textures hidden at start.

For the register, I assign denne to the panel itself and give it the four team icon textures. I map the userRegOpen clip to ShowInputField and userRegClose to hideUserReg, so the text field appears when the opening clip ends and the panel hides itself after closing. I parent Logo1 and Logo2 under it and start it inactive. I still need to confirm that usersRegister reads exactly these clip names.

A runway test should pin down several things. A 528-pixel swipe should stop within a stone's width of the house centre and be scored. The AI's stone should be sweepable by the player only past the tee line. The ramp should be closed for a plain draw and open when chosen. A stone over its end should fall, with the measurement text appearing afterwards. The binocular pieces should stay hidden until zoomed. The register should open with its field and hide after closing.